Random puzzle boards are much less varied than they should be. The tree that links every tile never uses a tile's last candidate neighbour, so small boards such as the 3x3 square come out as one of only a couple of layouts. The random rotation step also never picks one of its two options. Every neighbour and every rotation should be reachable, so repeated levels actually differ.

The generators in GFigure call System.Random.Next(0, list.Count - 1) when they pick the next neighbour from notNullRoundFigures, notEmptyNotExeptionFigs, wFiguresList, wefs and ectf. Next's upper bound is exclusive, so the last element is never chosen. On a one-element list it still returns 0, so nothing crashes, but the tree is skewed. The rotation code has the same mistake: when ctr is 3 it calls Next(1, 2), which always returns 1, so it always steps down and never up. The fix is to pass Count and 3 as the bounds. I am fixing the bound rather than shuffling the lists, because the selection logic is otherwise fine. While in the W branch, I also see that FillLevel is handed rand, a position in wFiguresList, where the direction fromIndex looks intended. I pass fromIndex instead.

The tests need two things. The GameTests helper copies the Next(1, 2) pattern, so it gets the same correction. The board-building theory should run 20 times and collect each board's joined figure codes. It then asserts that more than two distinct boards appear. The 3x3 board has seven possible trees, and a generator that never picks the last neighbour produces only two.